The calculator cannot find its kunshu.db database when it runs under Mono on Linux. The path to the file is written with a Windows-only separator, so on Unix the name comes out wrong. The database beside the executable should open on every platform the app supports.

Both connection routines in funcDB build their SQLite connection string by appending a literal "\kunshu.db;" to Application.StartupPath. On Windows this works. Under Mono on Unix, though, a backslash is an ordinary filename character rather than a directory separator. The data source then names a file with a backslash in it next to the startup folder, and it never resolves to the database inside that folder. The app is being made to run on Unix, and the About link is also being adjusted for Mono there, so the database path has to be portable too.

I will build the path with IO.Path.Combine(Application.StartupPath, "kunshu.db") and keep the leading "Version=3;Data Source=" and the trailing semicolon exactly as they are. Combine inserts the platform's separator only when one is needed, so it also copes with a StartupPath that already ends in a separator. Swapping the backslash for a forward slash would work in practice but is less tidy than Combine. The same literal appears twice in this module, so both sites need the fix. Other modules probably still need a check for hard-coded separators. A test should open the database on both Windows and Linux and confirm that queries return data.